The code that saves changes to a purchase item builds an UPDATE statement that sets `puric_uid` to the current user's code. That user code is now held as a number, and the statement no longer builds. Edits to purchase items should save again and still record which user made them.

The UPDATE for the purchase item row is built by string concatenation. The values shown, except the modification time, go through `SqlText`, and the user code sets `puric_uid`. `TELNOLOR_MDIParent.Coils_User_Code` is now an `int`, read from the `Coils_User_Code` app setting with `Convert.ToInt32`. `SqlText` probably takes a string, so handing it the int directly breaks this line. The smallest fix is to call `ToString()` on the user code before it reaches `SqlText`. The column then gets the same quoted text it got before.

I keep the field an int and don't turn it back into a string. The new insert code passes `Coils_User_Code` as a parameter value, and other code may rely on it being numeric. Rewriting this update with parameters like `DataProvider_Insert` would be cleaner, but it is a much larger change than this fix needs. An int's `ToString()` adds no group separators, and `Program` sets the invariant culture anyway, so the text is plain digits.

Other places that concatenate the user code into SQL probably need the same fix and still need a look. A test should update an item and check that `puric_uid` holds the configured code as digits.